Requests to the promotion server are sent with a wrong timestamp. The value is meant to be the current Unix time in milliseconds, but today it does not match the real time. Requests should carry the true current time, because the timestamp also feeds the request signature.

GetTimeStamp subtracts the 1970 epoch from DateTime.UtcNow and takes TotalMilliseconds, then casts the result to int. Today's millisecond count is far larger than int can hold, so the cast overflows. The string that goes out is then not the current time, and it may not be a positive number at all. The timestamp is also passed to GetSign, so whatever reads it on the other end gets a bad value. The smallest fix is to cast to long instead of int. The subtraction, the epoch and the ToString formatting all stay as they are, and any caller of GetTimeStamp and GetSign still gets a string.

A test should check the value that actually leaves the client, not the private helper. I start RequestGamePromotFlag, step it once to get the WWW, and pull the digits after "timestamp=" out of its url. Then I run the enumerator to the end and parse those digits as a long. The test asserts the value lies between one minute ago and now, in Unix milliseconds. If the old cast yields a negative value, the regex finds nothing and long.Parse fails, so that case is caught too.